The print entry points in the Common printing code (sales, purchase-receipt and payment/receipt printing) name their print-mode parameter prType_预览_打印. That is also the name of one value of printType. This misleads readers and callers into thinking only preview mode is accepted. The parameter should be named neutrally everywhere.

Today print_销售单 takes a printType argument called prType_预览_打印 and passes it straight on to print_销售打印. That function compares the argument against printType.prType_直接打印 and printType.prType_预览_打印 to decide how to show frm_PrintReport. So a line like "prType_预览_打印 == printType.prType_预览_打印" compares the parameter with an enum member of the same name, which reads like a tautology. The parameter carries whatever mode the caller picks, including direct print, so the name is wrong.

I'll rename it to prType. I could instead add a comment and keep the name, but that leaves the confusing comparisons in place. The rename has to be consistent across the related entry points and their bodies: print_销售单, print_销售打印, print_入库单, print_采购打印 and print_收付款. That covers the Frm_PrintBase constructions, the (int) casts passed to LoadDataFromMIS_Page, and the frm_PrintReport call. Nothing changes at runtime. Callers that pass the argument positionally are unaffected, but I still need to search for any call using the named-argument syntax prType_预览_打印:, because that would stop compiling. A build is the main check. A quick manual preview and a direct print of a sales slip should behave exactly as before.